The admin sub-process of the update manager runs, elevated, whatever program path it receives over its named pipe, and its pipe reader accepts any serialized type. It should only run installers that sit in the current project's Updates folder and only accept the process request it is meant to receive. Anything else should be refused with an exit code of -1 and never started. This matters because the admin side runs with raised rights. The test should show that a script outside the Updates folder does not run.

Right now, when the admin sub-process gets an RzProcess with RunElevated set, it builds a start info from FileName and calls Process.Start with no check on where the file lives. The BinaryFormatter on both ends of the pipe has no binder, so any type in the stream gets resolved. The fix I want is a narrow one. Before starting the process, I compare Path.GetFullPath of the file name against the full path of MainStorage.Instance.UpdatesFolder with a directory separator appended. Refusals go through an UnauthorizedAccessException into the existing catch, which probably already reports -1, as it does for the non-program case. I also set a binder that resolves only RzProcess, and I set it on the sending side too so both ends match.

I prefer a full-path prefix check over a plain string compare. GetFullPath folds away ".." segments. The trailing separator stops a sibling folder whose name merely starts with "Updates" from passing. While I'm in this code, I'll dispose the started process. I'll also wrap the kill of RzSynapse processes so that one which has already exited does not stop the loop from ending the rest.

The existing test drops its scripts straight into the data home, so it has to move them into a folder at Ixtelin/Synapse/Updates under it. That is probably where UpdatesFolder resolves for the Synapse project. The test should keep checking that the exit code 7 comes back and that a non-program file gives -1. It should then send a script outside that folder, one that would touch a marker file. It must assert both -1 and that the marker was never created, which shows the script never ran.